The Redshift-to-Snowflake assessment registers "RSMergeStatement" under a Redshift-specific top-level type kept in a separate RSTopLevelType. It should report it under the common assessment top-level type for merges, so Redshift merge statements are classified the same way as merges from other source dialects.

Today the TopLevelQueryTypeNames override takes the base dictionary and calls TryAdd("RSMergeStatement", Rs.MergeStatement), where Rs aliases Miberia.Snow.RSToSnow.RSTopLevelType. That keeps Redshift merges in a dialect-specific bucket instead of the shared TopLevelType that the rest of the assessment uses. The shared enum, already imported as CommonTypes, has a Merge member, so I map the name to CommonTypes.Merge. Once nothing references Rs, I drop its using alias. Whether RSTopLevelType is still used anywhere else probably needs a look before anyone deletes it.

TryAdd leaves any existing "RSMergeStatement" entry from the base dictionary untouched. That behaviour stays, so a base mapping still wins. A test should check that TopLevelQueryTypeNames maps "RSMergeStatement" to TopLevelType.Merge, and that the base entries are still present.